The player profile class works but is hard to read and review. Its storage helpers are crammed into one-line members, its team lookup uses a LINQ query, and the header comment is ambiguous about which stored values a season reset removes. The rest of the season code is moving to a plain, spelled-out style without LINQ, and this class should match it. It should be easy to follow line by line, with short comments on the non-obvious values. Behaviour and every storage key must stay exactly the same, so existing saved seasons keep loading.

Today the class does little. `Storage` and `Save` forward to the GameEngineStorage singleton. `Key` builds "Season.<seasonName>.<key>". The running flag and the chosen team are stored under that prefix, and the team key is "Team." plus the game mode's `seasonsMenuTitle`. The last played season sits outside it, under "LastSeason." plus the menu title. `ResetSeason` calls `removePrefix` on `Key(season, "")`. `GetTeamByUniqueId` flattens every season's teams with `SelectMany` and takes `FirstOrDefault` by uniqueId. All of it is written as single-line bodies, some of them with two statements.

Nothing here is broken. The problem is legibility, and the dependency on `System.Linq` for a single lookup. The companion files are being rewritten the same way: the season manager drops LINQ and its compressed helpers, the season data spells out each team, and the team definition expands its fields and its unlock check. So this class should follow suit rather than remain the odd one out.

For the lookup, one option is `List.Find` per season inside a loop. I prefer two plain `foreach` loops that return on the first match and return null at the end. That preserves `FirstOrDefault`'s order and its null default exactly. The order barely matters anyway, because a team is a single object shared by all the seasons it appears in, so any match is the same instance. Once that method is gone, the class needs nothing from `System.Linq` and the using can go. I'll check that no other member in the file still relies on it.

Every key string must stay byte-for-byte identical: "Season.", the trailing dot from `Key`, "Running", "Team." plus the menu title, and "LastSeason.". Any drift would orphan saved progress. The trailing dot in the reset prefix matters because it keeps "Season.A." from also matching a season whose name merely starts with A. The header comment should state plainly that only a season's own values live under "Season.<name>." and are removed by `ResetSeason` together with the season manager's values. The last played season is kept per game mode and survives a reset. I'll also note that `GetSeasonTeam` returns 0 for no team. The season data numbers uniqueIds from 1, so a lookup of 0 probably yields null, which callers should already expect.

Beyond this file, the season manager, season data and team definition are being reformatted alongside it. The season manager's comment describes the same "Season.<name>." layout, so the wording should agree. I still need to look over the callers of `GetTeamByUniqueId` to confirm they handle null. That is not new behaviour, but the rewrite makes it visible.

A test should pin down the things the rewrite could silently break. Setting running, team and last played season should write the exact expected keys. `GetTeamByUniqueId` should return the same object for a team listed in two seasons, and null for 0 and for an unknown id. After `ResetSeason`, `IsSeasonRunning` should be false and `GetSeasonTeam` should be 0, while `GetLastPlayedSeason` still returns the season's name, and another season's values stay untouched.